The registry service reports the HO_B, DRAPO_B and PH_B DWORD values with their validity reversed. A value that actually exists in the registry is flagged as invalid, and the missing-value default of -1 is flagged as valid. Consumers of isDWORDValid therefore act on wrong data. Real values should be reported as valid, and a missing value as invalid.

Each of ReadHOBRegistry, ReadDRAPORegistry and ReadPHRegistry calls Registry.GetValue with -1 as the default. It then sets isValid when value == -1, which is backwards. The -1 default only comes back when the value is absent, so the flag says "valid" in exactly the case where there is nothing to read. The fix is to flip the comparison to value != -1 in all three readers. This keeps -1 as the sentinel instead of reworking how a missing key is detected, and it leaves the dword_val reported unchanged. One edge case stays: a stored DWORD that really equals -1 will still look missing. That limit comes from the sentinel and is not new.

The service test that checks logged output has to change its expectations. Values 1 and 0 should now show isDWORDValid=True, and -1 should show False. That pins the fix down for real values, for zero and for the default. On the client side, the connection should be dropped when OpenAsync does not succeed, and sending should be skipped when there is no connection. The tray test should cover the case where the app is unavailable.